The selection tool's converter tests use order numbers and a product family name that look like real catalogue entries from another manufacturer (for example "6ES7214-1AG40-0XB0" and "S7-1200"). The library's own test and sample data should use clearly invented identifiers instead. They should match the made-up CX-100 controller data that the new example app shows, so readers see one consistent, fictional product set. The test expectations themselves should stay exactly as they are.

The converter tests feed an Article, a Product, a ProductType, a plain string and an ArticleAndProduct into Convert. They then check the resulting Id and Type. An Article gives its Mlfb and Type, a Product gives its ProductType, a ProductType gives "PT-1"/"Family", and a bare string gives the string with an empty Type. An object that is both article and product is read as an article. None of that logic is wrong. The problem is only the sample values. Strings like "6ES7214-1AG40-0XB0", "S7-1200" and "3RT2015-1BB41" probably come from a real vendor catalogue, and they don't belong in this codebase.

I'll swap them for fictional values in the same shape: "1CX2100-4AA10-0AB0" for the article, "CX-100" for the product family, and a second distinct article "1CX3010-2BB20" for the combined case. The first two match ExampleModel.ArticleId and the family that App registers in the example project, so the whole repository tells one story. I considered referencing ExampleModel.ArticleId from the tests. I'm against it because it would tie the test project to the example app. Inline literals keep the tests self-contained.

Each input value must still appear verbatim in its expected Id, and the ArticleAndProduct case must keep a value that makes the article-over-product precedence visible. The "PT-1"/"Family" case stays as it is. I still need to search the remaining tests and data files for leftover old order numbers. The tests should keep pinning Id and Type for each input kind, including the empty Type for strings.